Loading access groups goes wrong when the system configuration sets a low or high access version. A group with no version bound should pass that check, and a group outside the configured range should be dropped. Today the version test is built so that the row's version must be null and also within range at once, and that test is OR'd with the other key criteria, so it can widen the result instead of narrowing it. The loaded rows should also fill this collection with one element per row.

When SysConfig.LowAccessVersion or HighAccessVersion is not empty, the load adds a nested group of two terms to dbOperKeys. For the low bound these are AccessGroup.LowVersion "Is null" and LowVersion LessThanOrEqual the configured value. For the high bound they are HighVersion "Is null" and HighVersion Greater than the configured value. By the IDOpNestCollection constructor, the second argument joins the terms inside the group and the third joins the group to the terms before it. The code passes And for the inner join and Or for the outer. The inner test asks for a column that is null and also compared to a value, which probably never holds. Joining it with Or then lets rows through that the earlier key terms would have excluded. The intent is plain from the terms themselves: the bound is either unset or satisfied, and that must hold in addition to the other keys. So I swap the joins to Or inside and And outside, for both bounds. I am not reworking how the terms are built.

The same method maps its data set with DataSetMapper.MapToComponent, but this object is a collection. The mapper now takes a DataSet with a ComponentCollection, while mapping a single component goes through a DataRow. So I call MapToComponentCollection, which fills one element per row of the first table. I still need to check that this class derives from ComponentCollection. The empty-table case still yields Result.NoDataFound. A test should configure a low version and check three things: a group with a null LowVersion is included, a group above the bound is excluded, and the other key filters still restrict the result. The high bound needs the same checks. With both settings empty, no version terms are added at all.